Our shared Android base activity subscribes to the global unhandled-exception events when it is constructed but never unsubscribes. Every new activity instance adds one more subscription, so destroyed activities keep logging crashes and stay reachable. A destroyed activity should stop handling these events.

Today the constructor of NorratecFormsAppCompatActivity hooks three static events: AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. The comment even admits that each new instance adds another subscription. The handlers are instance methods, so the static events hold a reference to every activity ever created. An activity recreated after a rotation or relaunch then logs the same exception once per past instance and is never collected. OnDestroy already releases the shared service provider, so that is the natural lifecycle point to detach.

I'll detach all three handlers in OnDestroy, before base.OnDestroy, and update the constructor comment to match. I keep the subscription in the constructor rather than moving it to OnCreate, because the constructor is where the pairing lives today and the change stays small. Unsubscribing a handler that is no longer attached is a no-op, so an odd lifecycle does no harm. A test should create and destroy several instances, raise an exception, and expect exactly one log entry from the live activity.